In StopConvertFile, the play port looked up from _sdkPortsConvertFile is held in a local named aux. The name says nothing about what it holds, which makes the stop/close/release chain harder to read. Give it a name that says it is the conversion port, with behavior unchanged.

StopConvertFile looks up the SDK port in _sdkPortsConvertFile and returns false if sdkport is 0 or has no entry. It then calls PLAY_StopDataRecord, PLAY_Stop, PLAY_CloseStream and ReleasePort, chained with && on the looked-up value. That value is held in a local called aux, which hides the fact that it is the play port used for conversion. Someone reading the chain has to go back to the TryGetValue to see that every call works on the same converter port, not on the caller's sdkport.

I'll rename the local to convertPort. That keeps it apart from sdkport and matches the dictionary's name. This is a pure rename inside the method. The early return, the short-circuit order, clearing _sourceFile and deleting _destinationPath all stay as they are. The name has to change in the out declaration and in all four calls, or it won't compile. No new test is needed. Any existing stop-conversion tests should still pass as they are.